The puzzle scripts in the Welmerio.Puzzles namespace still use the old "Colina_" prefix. This covers the pointing-doll puzzle class, its base class and the types it calls: object information, the glyph unlocker, the profile and system managers, and the helper message. The namespaces already say Welmerio, so the codebase mixes two names. The types should carry the Welmerio_ prefix instead, with no change in behaviour, so the naming matches the namespaces and stays consistent across the project.

The pointing-doll puzzle derives from Colina_Puzzle. It holds a Welmerio.Interaction.Colina_ObjectInformation field and a Colina_Glyph_Unlocker field. On solve, it presents the glyph. It then checks System.Colina_ProfileManager for the "CombatTip1" guide. If the player has not seen that guide, it shows the CombatTip text through IGUI.Colina_HelperMessage with a value of 15 and marks the guide as seen; either way, it then destroys itself after 0.2f. The file also imports Welmerio.AI.ObjectBrain, which looks unused here. I'll drop that import, but the build has to confirm nothing in the file needs it.

The fix is a mechanical rename of the class and every reference to Welmerio_*. I could keep aliases or thin Colina_ subclasses for compatibility, but that would keep the mixed naming alive. Because each referenced type is renamed in its own file, these call sites have to switch together or the project won't compile. That includes Welmerio_Puzzle, Welmerio_ObjectInformation, Welmerio_ProfileManager, Welmerio_SystemManager, Welmerio_HelperMessage and Welmerio_Glyph_Unlocker, and other puzzles such as LightDisks and PillarTellurium need the same treatment. Inside Welmerio.Puzzles, a bare "System." resolves to Welmerio.System, so any real System.Serializable attribute has to become global::System to keep pointing at the BCL.

One risk is Unity's script and type identity. MonoBehaviour scripts are bound by file and class name. If the file isn't renamed to match the new class, or serialized scene references break, the dolls, glyph and ObjInfo assignments could be lost. I still need to check that those bindings survive. A test should confirm the project compiles and that solving the doll puzzle still presents the glyph and shows the combat tip only once.